Selectable pills currently render with the static style, and non-selectable pills render with the normal style, so the look is the opposite of how the pill behaves. Selectable pills should look interactive and non-selectable ones static, so users can tell at a glance which pills respond to selection.

PillLayoutCssClass builds the class string as "pill pill-{variant}-{status}", followed by the wrap class (chosen from the parent's WrapPills and IsSmall) and "pill-disabled" when IsDisabled is set. The variant comes from a ternary on IsSelectable, and its branches are swapped: when IsSelectable is true it yields "static", and when it is false it yields "normal". The stylesheet probably defines pill-normal-* as the interactive look and pill-static-* as the inert one, so every pill gets the wrong look.

The fix is to swap the two branch strings so that true yields "normal". I prefer that to inverting the condition or renaming the property, because the property's meaning is correct and other code probably reads it. The status suffix, the wrap classes and the disabled class stay exactly as they are. A test should build one pill with IsSelectable true and one with it false, and assert that the first gets pill-normal-{status} and the second gets pill-static-{status}. I should still check whether any view or test relies on the old inverted output.